When native hands back an object the game has never wrapped, such as a navigation controller only the device knows about, it should arrive as a wrapper of its real class. It should also be the same wrapper every time it is reached. Today the game either gets a generic wrapper or a bare uuid. That means it cannot use the object's own members, and identity checks across properties fail.

The present test checks that the root's device object is a UIViewController, that an unknown controller gets some wrapper whose Uuid matches, and that repeated reads of navigationController return the same instance. It never checks the wrapper's type, and it never checks sharing across two different properties. NSNotification.Object has the same gap: it falls back to the raw string when _ObjectCache._Known has nothing. The direction is to route such values through _CallbackCache._Convert, so native objects become wrappers of their class name. The _CreatePeer and constructor guards probably stop a wrapper made for an existing uuid from creating a second peer.

I strengthen the test by setting the same device object as both presentedViewController and navigationController. It asserts that presentedViewController is a UINavigationController carrying that uuid. It also asserts that navigationController is the very same instance. This pins down the class-correct type and a single wrapper per uuid across different accessors.